The address lookup code in the Google manager uses throwaway local names like `obj` and `a` for the parsed response and for each address. This makes the filtering condition and the construction of results hard to read. The locals should get descriptive names, in line with the same cleanup in other files. Behaviour must not change: the same addresses should be kept or dropped, with the same values.

Right now the method deserializes `str_result` into a `GoogleApiAddressResult` called `obj`. If it is not null, the method walks `obj.Addresses` by index, holding each entry in `a`. It keeps only entries that are non-null, have non-empty `Text`, and have a `Geometry.Location` where both `Latitude` and `Longitude` have values. Each kept entry becomes a `GoogleApiAddressInfo`. The long guard line repeats `a.` many times, which is where the one-letter name hurts most. I'm renaming `obj` to `addressResult` and `a` to `address`. The `addresses` list already has a good name, and it doesn't clash with `address`. `str_result` appears in earlier code I'm not touching, so it stays as it is in this hunk.

I'm keeping this a pure rename. Restructuring the guard, for example into a helper or with null-conditional operators, could quietly change which entries get dropped. The existing comment already documents that dropping behaviour, and it must keep holding. The other managers and pages are getting the same kind of rename (`str` to `json` or `versionText`, `f` to `lineOffset`), so this fits that sweep. A test that feeds mixed valid and incomplete addresses and checks the filtered output should pass unchanged before and after.